When signing a document during issue fails, the temporary key file and XML file named by a GUID stay behind in the working directory. They are deleted only on the success path. The cleanup should happen whether signing succeeds or throws, so that a decoded private key is never left on disk and failed issues do not pile up stray files. The same pattern appears in several document types.

Right now the issue method builds a fresh GUID, derives pathKey and pathXml from it inside the try block, and writes the decoded key and the XML to those relative paths for signing. It sets Sello and Certificado and then calls File.Delete on both paths as the last statements of the try. If anything throws partway through, control jumps to the catch, which logs and rethrows. The deletes are skipped and both files stay in the working directory. The fix is to move the deletes into a finally block so they run on both paths. Deleting inside the catch as well would duplicate code. The finally block can't see variables declared inside the try, so the GUID and the two path strings need to be declared just before the try.

File.Delete does not throw when the file is simply missing, so an early failure before either file is written is probably fine. I'd still confirm what else Delete might throw, because an exception from finally would replace the rethrown one. The sibling document classes share this exact pattern, including the BriefAccounting variant with different variable names, so they need the same move. A test should force signing to throw and assert that neither GUID-named file remains, plus check that the success path still cleans up.